The curse ladder tests cannot yet check how a relic changes what a curse does at end of turn. The Mlcs07 test only covers the plain case, where holding it deals damage and leaves Weak and Frail applied. With the Mlrhj relic the outcome is different, but nothing pins that down. I want the same Mlcs07 check run both with and without Mlrhj, each with its own expected HP and debuff amounts. The Mljy card, the Mlyq amount and the Mlnl1 amount should be checked the same way in both cases. Without this, a regression in the relic interaction would go unnoticed.

HoldToTurnEnd starts an EvrevelCharacter run, fights a Nibbit and adds Mlyq if lust is positive. It then applies each debuff name from a params array at amount 1, puts the card in hand and ends the turn. After that it asserts that the card ended up in the exhaust pile. There is no way to obtain a relic before the fight, and a params array has to come last, so I can't simply add a relic argument after it. I'll replace the array with two optional debuff strings that default to empty, plus an optional relic string. The helper skips empty debuff names. If a relic is given, it obtains it right after StartRun and before Fight, so the relic is in place when combat begins. The existing callers pass at most two debuffs positionally, so they probably keep working, but I should check the other call sites in this file to confirm none passes more than two.

I'll turn the Mlcs07 test into a theory over whether Mlrhj is held. Without the relic, the expected values stay as they are now: 54 HP and 1 each of Weak and Frail. With Mlrhj, I expect 64 HP and no Weak or Frail. In both cases I expect Mlyq at 9, one Mljy in combat and Mlnl1 at 1. That keeps the corruption-lowering and card-adding parts pinned down, while only the damage and debuffs change with the relic.

A separate Mlhb test in another file also changes, to accept any move id starting with MLHB_ATTACK_TYPE and branch on the type. That is unrelated to this helper. I'll keep the tuple-style assertions here so each theory row stays one line.